Tail-number range matching misbehaves in two cases. When either the start or the end tail bound is missing, matching should report no match instead of misbehaving. When the start and end bounds are the same number, asking for an offset past the range's only number returns that number anyway, without the usual '+' prefix. Range handling should be correct for these edge configurations.

In the matching method, once the internal number prefix is stripped, the code uses TailNumberStart.Length to work out how many zeros to pad a shorter tail with. Nothing checks that TailNumberStart or TailNumberEnd is set first. A null bound probably throws, and an empty one gives a nonsensical filler count. A range with a missing bound cannot contain anything, so I return false right after the tail is extracted and before any length arithmetic. That is simpler than trying to default a bound, and it matches what the configuration means.

In the method that yields a number at a given skip, when the loop reaches maxLen the start and end are identical. The code then returns endNumber bare, with no '+' and with skip ignored. A single-number range only contains skip 0. So I return null when skip is greater than 0, and "+endNumber" otherwise. I'm assuming the other branches format with '+' and signal out-of-range with null; callers still need a look to confirm that. Tests should cover a null start and an empty end, and an equal start and end at skip 0 and skip 1.